The wrapper factory code that builds Point2, Point3, Point4, PolyPt and PreciseTimeValue objects passes the allocated block to `___CxxCallUnwindDelDtor` with an explicit `(void*)` cast on every failure path. The cast does nothing, because a typed pointer already converts to `void*` on its own. Across dozens of near-identical blocks it is clutter that makes the real cleanup logic harder to read and review, and the style analyzer flags it. I want these redundant casts gone, matching the same cleanup in the other wrapper files. Behaviour must stay exactly the same.

Each factory method here follows the same shape. It allocates a native block into `memory` and constructs the native value in a try block. Only after construction finishes does it set `constructed`. If an exception leaves the try block first, the finally block hands the block to `global::Module1.___CxxCallUnwindDelDtor` together with `FreeNative` so it gets released. On success the method instead returns a wrapper such as `Autodesk.Max.Wrappers.Point3(point, true)`, which takes ownership. In every one of these finally blocks, the second argument is written `(void*)memory`.

That cast is redundant as long as `memory` is a typed pointer. In C#, any pointer type converts implicitly to `void*`, and the parameter expects `void*`. So the cast only adds noise, and it is repeated across every Point2, Point3, Point4, PolyPt and PreciseTimeValue overload. The other wrapper files are getting the same treatment. There, `(void*)` is dropped before `__0_1`, `__ptr`, `_obj` and `unmangedPointer_`. Casts like `(ulong)8` on `bjlo`, `(uint)` on `bkab()` and `(bool)` on `bjur(...)` are dropped too. I want this file consistent with them.

Before I change anything, I need to confirm how `memory` is declared in each of these methods. If any method holds it as `IntPtr` or `nint` rather than a pointer, removing the cast would not compile. I expect it to be a pointer in every case, because the constructed value is used as a native pointer right afterwards, but I will check each site rather than assume. A null `memory` is no special case either: the implicit conversion keeps null as null, exactly as the explicit cast did. So the unwind helper receives the same value it always has.

I am deliberately leaving the `(delegate*<void*, void>)(&global::Module1.FreeNative)` cast on the first argument alone. That cast gives the address-of expression its function-pointer type. One of the other files writes `&global::Module1.biuj` without it, and that compiles. Still, changing how the function pointer is formed is a separate decision from dropping a no-op pointer cast, and I would rather keep this pass narrowly about the redundant `void*` conversions. I am also not touching the `constructed` flag logic, the ownership flag passed to the wrappers, or the order of cleanup. The comment explaining why the block is freed only when construction never finished still describes the code accurately, so it stays as is.

The edit is the same in every finally block, which makes it easy to get wrong by pattern-matching too broadly. I will limit it to the `___CxxCallUnwindDelDtor` calls in this file. Other `(void*)` casts in the file may be load-bearing, for example where an `IntPtr` is converted or where overload resolution depends on the cast. Those need their own look, not a blanket replace.

Since this is meant to change no behaviour, the main check is that the project still builds with no new errors or warnings, and that the redundant-cast diagnostics for these call sites go away. For tests, the useful thing to pin down is the failure path itself. When the native constructor throws, the block should be released through the unwind helper and the exception should propagate. When it succeeds, the block should not be freed and the returned wrapper should own it. Tests for these factories in that form would protect the cleanup logic whether or not the casts are present.